The candidate list loses its state when a session is closed and reopened. The "only with termbase results" filter check box and the chosen sort column and direction go back to their defaults each time. Users want each session to keep these settings so the list reopens the way they left it.

Today TEXSessionInfo holds per-session settings such as UseImplicitTB, and it is read back from the session's info file, after which CheckAfterDeserialization is called. The candidate list's filter check box and its sort order are not kept there, so they probably live only in the grid or control for as long as it is open. That is why reopening a session resets them. The natural home is TEXSessionInfo itself, because it is already per-session and already persisted. I would rather add OnlyWithTBResults, SortColumn (a TEXCandidateRow.HeaderColumn) and SortAscending there than keep a separate user-settings store keyed by session.

An info file written before these properties existed will not have them. I need to check what values they come back with in that case, especially SortAscending, where false means descending. I may have to set defaults in CheckAfterDeserialization. The callers also have to change. TEXCandidateGridDataBinder and TEXControl should write these properties when the user toggles the filter or sorts, and read them on open. The sorting applies within each status group. A test should round-trip the three values through the info file and pin down the defaults when they are missing.